In the county list code, the local variables carry misleading names. The server reply for counties is called `bundleString`, and each split-off entry is called `judetJud`. Rename them so they say what they hold. The aim is to make the loop readable, and behaviour should not change.

The code takes `data[7]` from the `Connect` component and stores it in `bundleString`. That string holds the county options. The loop then splits it on "</option>" for indices 0 through 41. Each piece goes into `judetJud` and is assigned to `JudeteListItem.judet_name` on the prefab. Neither name tells a reader what it holds. "bundle" hints at something unrelated, and "judetJud" just repeats itself. I'm renaming them to `judeteString` and `judetName`, which match the field they feed. This is only a rename: the same data index, the same delimiter and the same loop bound.

The same cleanup applies elsewhere in the project. In `AddCar`, `conversionString` becomes `combustibilString`. In `Parteneri`, `companyCompanies` becomes `countCompanies`. In `Controller`, every `companyCars` becomes `countCars`. I'm not refactoring the repeated `Regex.Split` inside the loop, and I'm not changing the fixed count of 42, because changing the count would alter behaviour. Testing only needs to confirm that the county list fills exactly as it did before.